The end-of-game results panel misbehaves in two ways. When a gain above ten is odd, the counter stops one short: a gold gain of 11 counts up to +10 and never shows +11. The panel also works properly only the first time it appears. On later showings, the "tap to continue" prompt and the tap handling still carry the state of the previous showing instead of waiting again for the player's tap. Each showing should start fresh, and every gain should end on its exact value, because players read these numbers as what they actually earned.

The panel sets `SkippableState` to `NotSkippable`, clears `_continueToDisplayScore`, hides `_tapToContinueText` and starts the delayed fade in `Awake`. The fade's `OnComplete` opens `AcceptSkipToDisplayScore`. `Awake` runs once per object, so when the panel is disabled and shown again, only `OnEnable`'s `Reset()` runs. The state stays wherever the last showing left it, probably somewhere past the score stage. The prompt is not faded in again, so the first-tap gating that `DoDisplayPanel` waits on is skipped or broken. The fix is to move all of that per-showing setup into `OnEnable`, after `Reset()`. `Awake` then keeps only the one-time work: finding the `SoundManager`, the position maths and caching `_coinCircularProgressMaterial`. I put the fade after `Reset()` because `Reset` probably clears tweens or texts, and I don't want it undoing the new fade. I still need to check whether it kills tweens on `_tapToContinueText`. The header comment names the `Awake` fade callback, so it has to say `OnEnable` instead.

The counting bug is in `DoDisplayGain`. With `loopIncrement` set to 2 for gains above 10, the loop `v <= gain` for gain 11 visits 0, 2, …, 10 and then stops, because 12 is not ≤ 11. Even gains land exactly, so the bug shows only for odd gains above ten. I could add a final "+gain" write after the loop, but that would run outside the per-step tint, punch and timing. Instead I keep stepping while `v < gain + loopIncrement` and display `Mathf.Min(v, gain)`. The overshooting last step then clamps to the gain and gets the same animation as every other step.

Checking the edges: gain 12 still runs 0..12 in 7 steps, since 14 is not below 14. Gain 13 runs 0..12 and then 14, shown as +13, in 8 steps. Gain 5 with step 1 runs 0..5 in 6 steps, as before, and gain 0 shows +0 once. Because `gain` is a float, the clamped value is a float and prints as "11" for whole numbers. Gains here are probably always whole, but a fractional one would now print its decimals on the last step. The comment needs updating to describe the odd case.

I also need to check that `Reset()` does not depend on anything that `Awake` used to set afterwards. The material cache stays in `Awake`, so it is already available when `OnEnable` first runs.

For tests, a UI test should play a round whose gold gain is odd and above ten, such as a gift worth 11. It should record the last value of `GoldCounterText` seen while the results are up and assert that it reads "+11", not "+10". Playing several rounds in one session also exercises the second and later showings of the panel. That checks the skip flow still advances through the results each time.